The equipment quality wash tab shows only the gear name and the material cost. It never lists the gear's quality attributes, so players can't see what they roll or pick one to keep. When the tab opens, it should list each quality attribute on the worn gear with its current value and its possible range. Players should be able to lock an attribute, and the cost should update to match. The wash request should carry the locked attribute, and the rows should refresh when the server sends the updated gear. Grid row paths in the tests also follow a new naming scheme.

Today the quality wash form fills its material grid and sends CMSG_ITEM_QUALITY_ATT_WASH. The existing test ends that packet with the gear id 2 followed by two zero words. Nothing on the form reflects the gear's own quality attributes, and nothing lets the player choose what to keep. The wash is blind, and the lock part of the request is always empty.

The attributes already arrive with the gear. SMSG_ITEM_UPDATE carries active attribute entries, and the helper that writes them takes a source, a group, a value and a further number. From what the wash has to show, quality attributes are the sources from 33 on. Their range comes from item_attr_active for group 1. So the form can build one row per such entry: a name like "Physical Attack:", the value, and the range in brackets, for example "(20-100)". It should rebuild those rows when a later item update for the same gear comes in. I do not want a separate request for this, because the gear update already holds everything needed.

Locking is a per-row toggle. The cost grid then has to change. The intended rule is that a lock doubles the stones and adds the locked attribute's own cost. The test pins what this gives for the Dragon Fang. With 5 Forge Stones in the bag, the first material row reads 5/1 before the lock. After locking the second attribute, the first row still reads 5/1 and a second row reads 5/2. I need to check the lock-cost table to make sure those numbers come from the data and not from a hard-coded doubling. The wash request then carries a count of locks and the locked sources. With Physical Defence (source 34) locked, the packet ends with the gear id, a zero word, a count of 1 and then 0x22.

The grid row names are changing across the whole project. Every grid child is now addressed from 1000 upward instead of from 0. The quality-wash tests use these names, and so do every other test that walks a grid path: the bag, medicine, forge, arena and NPC guide tests. The likely reason is that names with a fixed width keep their order once a grid passes ten rows. I need to update every path that points at a row under the new scheme. The equip-slot grid is one case to watch: its weapon slot moves from /2 to /1002, so the offset applies there too, not only to lists that start at zero.

There are a few edge cases. The first is gear with no quality attributes: the list should be empty and the wash should still send a zero lock count, as the older test expects. The second is a lock held across a server update: the lock state should stay on the same source rather than the same row index. The third is the view itself. It remembers its tab filter when reopened, so the new test has to switch back to the strengthen tab in its finally block. Otherwise later tests that open the equip view would land on the wash tab.

The new test should do the following. It puts the Dragon Fang on with Physical Attack 60 (group 1) and Physical Defence 40 (group 2). It checks the names, the value and the range on the rows, then locks the second row and checks both material rows. It then checks the tail of the wash packet. Finally it pushes a new roll of 95 and checks that the rows show 95 and 40.